Several web handlers are cluttered with casts that do nothing, such as `(string)` on values from `Request.Params` and `(object)` on the upload image prefix lookup. This noise makes the request-parsing code harder to read and review. Please clean it up without changing behaviour.

`Request.Params[...]` already returns a string, so wrapping it in `(string)` before passing it to `new Guid`, `int.Parse` or `GetDecryptedToken` is a no-op. In the image-path helper, casting the `AppValues["uploadImagePrefix"]` lookup to `object` before `?.ToString()` adds nothing, since the null-conditional call works the same on the value directly. Removing these casts leaves overload resolution and runtime behaviour as they are. A missing parameter still makes `new Guid` or `int.Parse` throw inside the existing try blocks, and a null prefix still concatenates as empty.

The same pattern appears in other handlers that parse `installationID`, `mode`, `isFirst` and `token`, so I'll apply the cleanup there too to keep things consistent. I won't touch the surrounding validation logic. This is purely cosmetic, so a build plus the existing request-parsing tests should be enough. Still worth pinning down: a valid token and installation ID still pass the login check, and the first-page image path still has the configured prefix in front of it.